Validation of customs office codes wrongly rejects valid five- and eight-digit values; commodity codes and railway station codes have the same problem. Every length the pattern lists should pass validation, and anything else should fail, consistently across all the generated model classes.

The RegularExpression attributes on CustomsOfficeCode and similar properties use bare alternations such as [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand DataAnnotations, it takes the first match and then requires that match to cover the whole string. The regex engine tries the alternatives left to right, so on "12345" the two-digit branch matches first, at index 0. Its length does not equal the input length, so validation fails. That rejects the longer codes the pattern is meant to accept.

Wrapping each alternation in ^(?:…)$ makes the engine backtrack into the branch that spans the entire value. Any other consumer that treats the pattern as a substring search also stops accepting strings with extra characters. Reordering the branches longest-first would patch the attribute but not that second case, so I prefer anchoring.

The same pattern is copied across many classes, including the commodity-code and station-code variants. Each copy needs the same edit. Tests should check that values of exactly 2, 5 and 8 digits pass, and that 3 digits, 9 digits and digits with surrounding letters fail.